Raising a widget's panel to the top or shifting the depth of a hierarchy means calling NGUIUtility.MoveToTop(go) or NGUIUtility.AddDepth(obj, n) through the static class. This reads awkwardly next to other GameObject calls. Callers want to write these as calls directly on the GameObject instead.

NGUIUtility is already a static class, and MoveToTop and AddDepth both take a GameObject as their first parameter. MoveToTop looks up a UIPanel on the object and falls back to the nearest parent panel. AddDepth walks every UIWidget among the children, inactive ones included. Nothing in their bodies needs to change. Adding `this` to the first parameter turns each into an extension method, so callers can write go.MoveToTop() or target.AddDepth(n). I prefer this over wrapper methods or a component, because it keeps a single implementation.

Existing static-style calls still compile, so old call sites can stay or move gradually. I should check the other call sites for any local method named MoveToTop or AddDepth, because a GameObject-taking method like that could clash with or confuse the new extension syntax. The class must stay non-generic and top-level for extensions to work, and it already is a public static class. A test should confirm that both call forms behave the same, including MoveToTop's return value and AddDepth reaching inactive children.